The multilogger display event args class is misspelled and generically named, and it stands alone, so generic display handling cannot treat multilogger readings like other display events. It should become a multilogger-specific class sharing the common display event base, with typed access kept for handlers.

Right now `DisplayProccesEventArgs` derives straight from `System.EventArgs`. It carries a `ConfigurationMultiLogger` and a `MultiloggerReadCurrentMeasuredDataResponseData` as plain auto-properties. The name has the same "Procces" misspelling that I am fixing in `ProcessCompletedEventArgs` and `ProcessStoppedEventArgs`. It also claims a general "display" meaning, though it only serves multiloggers. I am renaming it `MultiloggerDisplayProcessEventArgs` and deriving it from `DisplayProcessEventArgs`, which probably holds a more general `CurrentMeasuredData`.

To keep multilogger handlers typed, I shadow `CurrentMeasuredData` with `new`. The getter casts the base value with `as`, and the setter writes to the base. One edge case: if the base gets some other response type, the typed getter quietly returns null instead of throwing. I still need to fix every raiser and subscriber of the old name. A test should set the data through either view and check that both return the same object.